The story prologue test stubs a story section response that reaching the Prologue scene probably does not need. The extra fake endpoint adds noise and could hide an unexpected request. The test should stub only what the boot-to-prologue flow actually uses.

Right now the test primes the fake server with a login bonus payload, then also with a "story/section" reply listing one Tutorial section with story_section_id 0. After that it sets RESOURCE_SERVER_URL to the server, calls TitleStepsTests.BootToTitle, and waits up to 600 for UIManager to report ViewScene.Prologue. The section stub looks like leftover setup. Leaving it in means the test passes whether or not the prologue path fetches sections, so it pins nothing and misleads whoever reads it.

Dropping the stub is simpler than keeping it and asserting it is never hit, which would need extra checks on the fake server. I still need to confirm how the server answers a route nobody stubbed. If the flow does request sections, the RunUntil wait should then time out or fail, and that is the behaviour I want the test to pin. The login bonus stub and the wait stay the same, and nothing else needs to change.